After picking a till, MainForm gives the session a business date only when the till's state reads exactly "ABIERTO". The till's open state is stored as "A", so an open till is treated as closed and the session gets no FechaProceso. Open tills should be recognised so the processing date is set.

Right now MainForm calls CNCaja.mpVerificarEstadoCaja for the selected CajaID and compares the result to the literal "ABIERTO". Only on a match does it call ObtenerFechaProcesoCajaAbierta and copy Fecha into oSession.FechaProceso. The open state is "A", not the word, so the branch never runs for a real open till. A null state, or any other value, also leaves FechaProceso unset. The comment above the check repeats the wrong string and needs to match the new check.

I could swap in "A", but CNEnumeraciones.mpObtenerEstadoAbierto already exposes the open state, so I compare against that and keep the value in one place. The same literal comparison sits in another MainForm block that sets FechaProceso after a till is chosen, so I fix both together. A test should pin down three things: after a till is opened through mpGrabarAperturarSaldosCaja, mpVerificarEstadoCaja returns mpObtenerEstadoAbierto(); a closed till returns something else; and ObtenerFechaProcesoCajaAbierta gives back the opening date.